Three lookup methods on the shared module base are named as if they set something: SetDeviceVersion, setActuatorModel and SetValveDirection. All they do is map a code or the current config state to display text. The misleading names confuse callers and readers. They should be renamed to say they return a value.

These three helpers on the shared base class in ValveSightModules take a byte or int code, or read Config.md, and return a string. That string is a device version, an actuator model name such as "Other" or "Kammer 37", or a valve direction. They write no state, yet their names start with Set. The casing is also inconsistent: setActuatorModel is lowercase, the other two are not. I am renaming them to GetDeviceVersion, getActuatorModel and GetValveDirection. That matches neighbours like GetActManufacturer and GetValveSize. I keep the lowercase g on getActuatorModel so it stays close to the existing name. I am not adding wrapper aliases. Leaving them would keep the misleading names callable.

Because this is a rename on a base class, every caller has to move together. That means StrokeCalibration, ActuatorCalibration, RampTest, StepTest and ConfigurationWizard, including the calls made through base. There may also be callers I have not found yet, and the build will show them. The behaviour does not change. AlarmTemplateTests should keep checking the same results under the new names: "MD Pro Diagnostic" for the device version and "Kammer 37" for model 12.